The trade request built in this file hardcodes packet id 224 when a non-host client sends it to the server. Other networking code is moving away from magic packet numbers. This path should use the same shared id as the fishing request handling, so the ids cannot drift apart silently.

When the local player is not the server owner, this method bumps tradeSerial, stores pendingSerial, and builds a Packet with the literal id 224. It writes 4, the serial, the offer and two zeros, then invokes ClientSend.SendTCPData through reflection. If the send throws, it resets pendingOffer and pendingSerial and rethrows. The literal is the only problem. Elsewhere, handler registrations are switching from 246/220/236 and similar numbers to named ids on ShieldNetwork, RailTransport and AccessoryNetwork. A raw 224 here could silently disagree with whatever the server registers for this request.

The leading 4 looks like a sub-command inside a shared request channel. So I'll reference the existing FishingSystem.RequestPacket rather than define a separate trade id. I still need to confirm that FishingSystem.RequestPacket really equals 224 and is the id the server handler is bound to. The payload, the host path through Authorize, and the rollback on failure stay unchanged. A test should check that the outgoing packet id equals FishingSystem.RequestPacket and that the payload layout is unchanged.